In UIImageRect's nine-slice row and column setup, the local variable that holds the normalized size of the center stretch region is named NormCenterPixels. The name is inconsistent with its siblings (centerValue, boundTop_normalized, boundLeft_normalized). It also says "pixels" when the value is a fraction of normalized atlas space. That misleads anyone reading the slicing math. The local should be renamed to follow the existing `_normalized` convention, with no change in behavior.

Right now the layout code computes two center quantities for both axes. centerValue is the unit-space size left after subtracting the borders: Size.y minus top and bottom, then Size.x minus left and right. The second is normHeight or normWidth minus the normalized borders. That second value goes into NormRows and NormColumns, but it lives in a local called NormCenterPixels. It is not a pixel count at all, since it is measured in the same normalized space as boundTop_normalized and the other border terms. Every other pair in the method is named as a base name plus a `_normalized` twin, so I'm renaming it to centerValue_normalized. That makes it the obvious counterpart of centerValue.

This is a pure rename of one local. It is declared once for the rows and reassigned for the columns. I update the declaration, the reassignment, and both uses in the NormRows.Add and NormColumns.Add calls. The arithmetic stays as it is, and so does the order of adds to Rows/NormRows and Columns/NormColumns, so the quad output should be identical. A name like centerNormalized would also work, but the file already consistently puts the suffix after an underscore, so I'm matching that. Because the variable is method-local, nothing outside depends on it. There is nothing new to test. Existing nine-slice rendering should produce the same rows and columns, including the case where the borders exceed the rect and the center goes negative.